The microwave ALC linearity calibration (test 420) has no test coverage. That means a regression in how it moves the detector offset, bulk resistance and log breakpoint DACs, or in whether it stores them, would go unnoticed. A test is wanted that pins down this behaviour against the simulated instrument.

The test class already builds a microwave-equipped station through Uwave() and checks related steps such as the multiplier prelevel cal. Linearity has nothing covering it. Running step 420 should pass, and it should leave the three MW: ALC arrays (DET OFFSET, BULK_R, LOG BREAKPT) both computed in CalArrays and written through to StoredArrays. Otherwise a later step or a power cycle would see stale data.

I plan to assert on three things: the status is Passed, the stored and calculated arrays are equal for each name, and the DACs actually moved in the expected direction. I check direction with coarse bounds of every BULK_R below 1950 and every LOG BREAKPT above 2300. These thresholds are probably off the simulator's default values, so they catch a cal that quietly leaves defaults in place. I use loose bounds rather than exact values, because exact values would tie the test to simulator internals, the same concern the VBLO test handles with a tolerance window.